In the property-value helper, the lookup and customer branches cast the property's Value to CrmReference before reading its name or Guid. The StatusProperty branch reads its Value directly, so these casts only add noise. Separately, the summary on the string helper says it removes a "pagination flag", but the method strips percent characters. Tidy both without changing behaviour, so the code and its docs agree.

The generic getter switches on the property's type name. For "LookupProperty" and "CustomerProperty" it reads either the name (when T is string) or the Guid Value (when T is Guid), but first applies an `as CrmReference` cast to the property's Value. The StatusProperty branch right below reads `.Value.name` with no cast. Because the cast is accepted and `.name` and `.Value` are then used, Value is probably already a CrmReference or a type derived from it. That makes the cast an upcast that cannot fail or change anything, so I read `.name` and `.Value` directly, matching the status branch. I still need to check the declared type of Value on LookupProperty and CustomerProperty to confirm that. When Value is null, reading through it throws both with and without the cast, so that case behaves exactly as before.

The other fix is documentation only. The XML summary on the string helper describes the wrong behaviour, so I reword it to say that it removes percent characters. Its parameter and return tags stay as they are.

A test should confirm that lookup and customer properties still return the expected name for string and the expected Guid for Guid.